The thermal stress app's load loops read elapsed time through a custom stopwatch helper, and they depend on a resources namespace import. The loops should use the standard Stopwatch elapsed-tick property so the timing code depends only on the framework and does not rely on project-specific extensions.

Right now the busy phase and the idle phase of the load loop both set tick_total from stopwatch.GetRawElapsedTicks(). That is a non-framework method, probably an extension defined elsewhere in the project. The standard Stopwatch.ElapsedTicks property already returns raw ticks in units of Stopwatch.Frequency, and the existing comment about converting ticks to whole milliseconds by dividing by ticks per millisecond already assumes those units. So I'm swapping in the property directly rather than keeping or rewriting a helper. The truncation behaviour the comment describes doesn't change, and the idle phase still checks in 10 ms sleeps.

The ThermalStressApp.Resources using probably isn't needed in this file any more, so I'm dropping it. I still need to check that nothing here refers to AppResources, and whether the helper's definition can be deleted elsewhere. A test should confirm that busy and idle durations stay the same in milliseconds.